The driver update service misreports what happened to packages. A download that ends in error still marks the device as Downloaded. A device is marked Installed even when the install did not succeed. The periodic "N% downloaded" progress log is also erratic and fires at the wrong times. The device status users and support see should reflect the real outcome of each download and install.

In the download-completed handler I bump DownloadsCompleted and set the linked PnpDevice's status to UpdateStatus.Downloaded unconditionally. That happens even when iDownload.State is GenericDownloadState.Error, so a failed transfer looks like a success. I'll map Error to UpdateStatus.Failed and leave every other completion as Downloaded. In the install-finished handler I set Installed = true and status Installed regardless. Instead I'll copy arg.Installed into pnpDevice.Installed and only move the status to Installed when it's true. On failure the status stays whatever it was before; whether a separate failed install status is wanted still needs a look.

The progress throttle compares DateTime.Now.Subtract(_lastStatusUpdateTime.Value).Seconds > 30. Seconds is only the seconds component, 0–59, so the check ignores whole minutes and is true only during part of each minute. TotalSeconds is the elapsed time I actually mean. Tests should pin down several things: an errored download ends as Failed, a non-installed result leaves Installed false, and a successful path still reaches Downloaded and then Installed.